The schematic drawing editor names its nine selection-mode radio buttons radioButton1 through radioButton9. From the name alone you cannot tell which button means Auto, Body, Label, Measured value, Setpoint, or one of the pipe sizes. That makes the code that enables the buttons, sets the default and maps them to a Selection hard to read, and easy to break when someone edits it. The buttons should carry names that say what each one selects. Behaviour must not change: Auto stays the default, and every button still maps to the same selection.

Right now the editor form sets radioButton1.Checked in its constructor so Auto is the starting mode. The unlock path enables radioButton1 through radioButton9 along with the move, mirror and size buttons. GetSelection goes through radioButton2 to radioButton9 and returns Body, Label, MeasuredVal, Setpoint, PipeS, PipeM, PipeL and PipeXL in that order. If none of those is checked it falls back to Selection.Auto. The only place the button-to-meaning link is written down is that order inside GetSelection, so the numbering works like a hidden lookup table.

I'll rename each field after the Selection value it stands for: autoRadioButton, bodyRadioButton, labelRadioButton, measuredValRadioButton, setpointRadioButton, and pipeS/M/L/XLRadioButton. A comment table or an indexed array could also work, but names that describe themselves keep GetSelection as plain as it is now and need no extra lookup structure. The designer file creates the fields and adds them to splitContainer3.Panel1.Controls, so it has to be renamed in the same step or the form won't compile. I'll check the designer's Name strings and the comment headers too. Event handlers wired to these controls in the designer probably need a look as well, in case any are named after the old fields. The platinum-resistance metrology tab has the same radioButton1/2 problem (ITS-90 vs ITS-27), and its Load handler seems to be misnamed after the balance tab. I'll clean those up in the same pass.

Behaviour has to stay exactly the same. Auto stays checked at startup, all nine buttons get enabled together, and GetSelection keeps the same order and the same Auto fallback. A test should select each button and check that GetSelection returns the matching Selection. It should also confirm the default is Auto after the form is built and that all nine buttons are enabled once editing is unlocked.